Adding a requisition line for an item that has no purchase-unit data from the module (no unit ID, only a supplier and a cost) should still work. The item should be bought in its base unit at its own cost. Today the unit lookup gets ID 0 and returns nothing. The line then lacks a unit code, and requisitioning plain items breaks.

The unit collection's indexer returns `m_Uoms[id] as horBaseUOM`. An item inserted with only ItemLookupCode, Description, SupplierID and Cost has no purchase unit, so the requisition code probably asks for unit 0. That key is not in `m_Uoms`, so the caller gets null or worse, and code that reads `.Code` has nothing to use. I could add null checks at each caller in the requisition worksheet. Treating ID 0 as "no unit" in the indexer is simpler: it returns a `horBaseUOM` whose Code is an empty string, so every caller gets a usable object. I also update the doc comment to say so. Other missing IDs keep their current behaviour.

I extend the supplier-choice test and rename it `RequisitionSupplierAndItemRules`, since it now covers item rules too. It inserts an item 'RSC' from s1 with a cost of 2.5 and adds a need of 4 through `ws.AddItem`. It then checks that the ReqEntry row has an empty UOMCode, a Quantity of 4 (no unit conversion) and an ExtendedCost of 10, which is the item's own cost times the quantity.